The dashboard listener misbehaves under load and over time. When a database error happens while processing a request in the master loop, the rest of the method is skipped entirely instead of just leaving the loop. The start-of-request log line assumes every command has at least two parts and can fail on short commands. Concurrent "WriteAutoRUN" requests can interleave their reads and writes of the shared dashboard config document and corrupt the saved XML or add duplicate entries. Sockets used to send replies are left open after sending. The listener should keep running cleanly, log reliably, and not leak connections.

In MasterProcessRequest, the catch block increments RMSDBErrorCount, logs the exception, and then does `return`, which leaves the whole method. Any code after the loop never runs, so one DB exception stops the rest of that request's processing. Using `break` leaves only the enclosing loop. I still need to check what follows the loop. It is probably cleanup or status handling that should run on the error path too.

ResolveData2String logs `cmd[0] + ", " + cmd[1]` before its try block. If the command arrives with a single token, that indexing throws outside the try, before the dispatch logic even runs. Joining the whole array with `string.Join(", ", cmd)` logs every argument and does not depend on the length. The `case "WriteAutoRUN"` branch still reads cmd[1]. That read sits inside the try, so a short command there is at least caught rather than escaping.

The WriteAutoRUN path reads configFile. It scans the AutoRunLists/List nodes for a duplicate, inserts a new List element after the first child, and saves the file. ResolveData2String is probably called from several connection handlers at once, so two requests can both see "not found" and both insert. Two Save calls can also race on the same file path. XmlDocument is not safe for concurrent mutation. The smallest fix that matches how the code already works is to wrap the check-insert-save sequence in `lock (configFile)`. A separate lock object would be cleaner, but configFile appears to be a shared field. I should confirm that nothing else swaps the instance, because reassigning it would break the lock. Any other place that mutates or saves configFile should take the same lock, and that still needs a look. I also notice `found` is named inversely, meaning true when the entry is absent. I'll keep the logic as it is.

In the branch that builds _sendData and calls socket.Send, the socket is never closed, so each reply leaks a connection. I'll close it right after the send. I need to check that the caller doesn't reuse or close that socket itself, or I'd introduce a double close or a use-after-close. A Send exception would still skip the Close, and `using` or `finally` would cover that, but for now closing after a successful send is enough. Tests should cover several things: concurrent WriteAutoRUN calls with the same value produce exactly one List entry and a well-formed file; a single-token command does not throw from the log line; the reply socket ends up closed; and a simulated DB exception in the master loop lets execution continue past the loop.